When a route leg is built between two stops, its distance unit comes from the user's current distance-unit setting. That comparison no longer builds because the setting is stored as a number, not the enum. The leg should again use kilometres or miles to match the setting.

Right now the leg is created as a GpxRouteEx. Its unit string is Kilometres when Settings.Default.CurrentDistanceUnit equals GpxDistanceUnit.Kilometres, and Miles otherwise. Its duration is the time between the first and last stop, used both with and without traffic. The setting is an int: the cockpit code compares it to 0, and the import code stores other settings as enum values cast to int. C# will not compare an int to an enum member directly, so this line fails.

I cast the enum member to int inside the comparison. That matches how the project already writes enums into Settings, e.g. (int)WayPointImportOptionEnum.AskUser. I could cast the setting to the enum instead, but that flips the convention for no gain. Either way, I assume Kilometres has the underlying value 0, in line with the cockpit's `== 0` km/h branch. I still need to check that in GpxDistanceUnit. Any other value, even an unknown one, falls through to Miles, as before. A test should set the setting to each value and check the leg's unit string.